When sheet protection is switched on for XLSX export and a protection password is set in the user settings, the generated workbook should carry that password. Excel should then ask for it before the sheet can be unprotected. Today the sheet is marked as protected, but the configured password is probably not applied, so the setting has no visible effect.

The XLSX test turns on XlsXSheetProtection but leaves XlsXSheetProtectionPassword empty. It only checks that the sheetProtection element has sheet="1". Nothing covers what happens when a real password is configured. The writer probably emits the sheetProtection element without a password attribute, or never reads the password setting at all. That needs a look in the XLSX writer.

Excel does not accept the plain password in that attribute. It expects a short hashed value written as four uppercase hex digits. So the writer must compute that value from the setting rather than copy the string through. In the test I'll set a fixed password, "geheimwort12", and assert that the attribute equals exactly "94EA". That pins the hashing and the hex formatting, including case and width. An empty password should probably still give protection with no password attribute, even though the existing check on sheet="1" will no longer cover that case. The other assertions on headers, footers and grid lines stay as they are.